The quick seat page still closes itself through the old scene manager's scene-pop call. It also registers and removes its disconnect listener through the old event API and the old message event type. Other lobby pages now open and close through the page manager and the new global event calls. The quick seat page should follow that same scheme so that closing it and handling a disconnect behave like the other pages.

Right now __clickClose plays the close-button sound and then calls LMSceneManager.instance.PopScene with the CLOSE type. That treats the quick seat page as a scene rather than as a page on the page stack. The init method registers __onDisconnect with AddListener under MsgEventType.EVENT_TYPE.NET_ON_DISCONNECT. OnDestroy removes it with RemoveListener, but only after checking GetInstanceWithoutCreate, so that teardown does not create a new notifier.

The jackpot and bonus pages now close with UIPageManager.PopPage and a path constant, and they use AddEvent/RemoveEvent. I'll do the same here, popping UIPageManager.QuickSeatPagePath. Those pages pass a fixed path constant, while the bank record page passes gameObject.name. I use the constant because a cloned instance's name may not match the registered path. That is an inference I still need to confirm.

The new event calls take an int id, so I cast GlobalEventNotify.EVENT_TYPE.NET_ON_DISCONNECT. The add and remove calls must use the same id, or the listener outlives the page. I keep the null check in OnDestroy. I still need to confirm that QuickSeatPagePath exists in UIPageManager and that __onDisconnect's signature fits the delegate AddEvent expects. A test should check that closing pops only this page, and that after destroy a disconnect no longer reaches the handler.